On several forms, labels with a fixed height of 13 pixels, such as "Version" and "erkannter Text:", cut off the bottom of their text with the font the application renders in. The captions should be fully readable on every dialog without disturbing the existing layout.

Right now label5 and lblID in this form have explicit sizes of 141×13 and 106×13, set in InitializeComponent. The same pattern of width-by-13 labels appears across many dialogs: the password change form, address and wage-type pickers, the payment sum label, and others. Their height is probably one pixel short of what the current default font needs, so descenders or the bottom row of glyphs get clipped. I raise every such height to 14 and keep width, Location, TabIndex and Text as they are.

I could turn on AutoSize instead, but that lets widths follow the text. It would break the column alignment and the anchored or MiddleLeft-aligned labels these forms rely on. One extra pixel in height is the smallest change that keeps each layout intact.

I still need to check that nothing sits directly below a label within that extra pixel. I also need to cover every form that has a 13-pixel label, including files beyond this one.

A test could assert that each label's PreferredHeight fits within its Height, so clipping cannot come back unnoticed.